Some code in Module1 is hard to read. In delay(), the counter named elapsed actually holds the time still left to wait, so the tick-wraparound handling reads backwards. There is also a cast to string on the workstation notes that adds noise. The code should say what it means, and behaviour must not change at all.

In delay(uint ms), the variable elapsed starts at ms. The loop runs while t - now is below it. When GetTickCount wraps, so that t < now, the code works out the forward span as 0x7fffffff - now + t. If the counter is larger than that span, it subtracts the span and resets now to t. So the value is the budget still left, not time that has passed. I am renaming it to remaining everywhere, including the comment that names it. The arithmetic, the comparisons and the return values of 0 on a break message and 1 on a full wait stay exactly as they are. That way only the reading changes, and the wraparound logic is untouched.

I am also dropping the cast to string on metcalConfigFile.mNotes. This is probably fine because mNotes already looks like a string, but the build has to confirm that. The null fallback to string.Empty stays. Other files get similar renames, plus a dropped cast and a named constant in place of 2u. Tests should pin that delay still returns 1 after a full wait and 0 when a break message is pending.